Several test classes capture console output by hand, redirecting Console.Out around a click and restoring it in a finally block, and the same boilerplate appears in many places. Tests that check which URL a button opens should share one way of capturing what the game logs, so they stay short and consistent.

In CustomizationTests, TheCustomizeButtonOpensTheCarsPageOnTheWebsite swaps Console.Out for a StringWriter, clicks Menu/Shop/CarEditor/CustomizeButton, restores the console in a finally, and then asserts that the captured text contains the Application.OpenURL line. MenuTests repeats the same pattern for the website button. MultiplayerTests already has a private static Logged(Action) helper that does exactly this and returns the captured text. I move that helper into GameTest as a protected static method rather than copying it into each class, because all three classes derive from GameTest. The finally block still restores the console when the click throws.

After that, the customize test becomes a single Assert.Contains over Logged(() => Click(...)). The private copy in MultiplayerTests goes away, and MenuTests drops the System and System.IO usings it no longer needs. CustomizationTests may now have unused usings too, so that needs a look. The expected URL strings stay the same, so the tests should check the same behaviour as before.